The feedback dialog's view model no longer builds. Its property setters (feedback type, email, follow-up, licence ID, system report, log files, detail, exceptions, and the two "can change/include" flags) call a change-notification helper under a name the base class does not appear to provide. The dialog should build again and keep behaving exactly as it does now. A property change is announced only when the value actually differs, and the dependent updates in setters such as the feedback type and email run only on a real change. This is part of a wider cleanup of property-setter calls across the project.

Every setter in FeedbackViewModel goes through `Set(ref field, value)`. The simple ones discard its result. The richer ones, such as `SelectedFeedbackType`, `Email`, `IncludeLogFiles`, `FeedbackDetail` and `Exceptions`, depend on the bool it returns and return early when the value is unchanged, so their follow-up notifications fire only on a real change. The problem is the name. The helper the view-model base exposes is probably `SetProperty`, the same name `AsyncNotifier` uses for its compare-assign-notify method that returns true on change. That makes `Set` fail to resolve. The rest of the project is being brought into line with the real `SetProperty` overloads in the same pass, for example by dropping named arguments like `forceChange:`, `update:` and `notify:` that match no parameter.

The least invasive fix is to call `SetProperty` at each site and change nothing else. I could add a `Set` alias on the base class instead, which would leave this file alone. I won't, because it keeps two names for one operation while the rest of the code is being moved onto a single one. I also don't want to change any setter's control flow. The early-return pattern has to stay intact so the kind flags and other derived properties are still raised only when the underlying value changes.

Before relying on the rename, I need to confirm two things about the base's `SetProperty`. It must return bool with true meaning "changed". It must also take the property name through `[CallerMemberName]`. Since each call sits directly inside its property's setter, the name then resolves to that property, the same as before. If the base method compared differently or always notified, the guarded setters would silently change behaviour, so that needs a look. The comment above `SelectedFeedbackType` still speaks of `Set`. That is only wording and does not affect behaviour.

A test should set each property to a new value and assert that `PropertyChanged` fires once for that property's name. It should then set the same value again and assert that nothing fires. That second step should also show that the dependent notifications in the guarded setters, such as the feedback-kind flags after `SelectedFeedbackType`, are suppressed when the value is unchanged.